Three drawing routines for the cabinet header all read their visibility flag into locals named after the remote-control unit ("telemando"). This holds even where the flag belongs to something else: PonCONSOLAREMOTA reads CONSOLAREMOTA_visible, PonImpresora reads IMPRESORA_visible and PonCONSOLA reads CONSOLA_visible. Anyone reading or fixing one of these routines is misled about which element the value controls, and copy-paste mistakes between them are easy to miss. The local names in each routine should match the element it actually handles. Behaviour must stay exactly as it is.

In PonCONSOLAREMOTA, PonImpresora and PonCONSOLA the same block repeats. The routine gets a string attribute from cab_sipco with GetAttribValueByName and starts a bool at true. If the text is non-null, it tries bool.TryParse and forces the value back to true on failure, because TryParse writes false into its out value when it fails. A null string also leaves the value true. The bool then picks grosor_con_transp. The value is 0 when visible. When not visible it is gap_alto_a_cabecera in the remote-console routine and 70 in the printer and console routines. In all three, the text and the bool are called telemando_visible_txt and telemando_visible. The routines probably began as copies of a telemando routine and were never renamed. Nothing in these routines is about a telemando, so the names are wrong.

I rename the locals per routine: consola_remota_visible(_txt), impresora_visible(_txt) and consola_visible(_txt). The attribute strings, the parse logic, the dangling `else ;` and the grosor values all stay as they are. One option is to pull the parse into a shared helper, since the three blocks are identical. That is the more thorough cleanup, but it changes structure, and the task is only about misleading names. The odd nested if/else with the empty statement already works. Rewriting it risks tangling the else binding, so I leave it alone. The comment in PonCONSOLAREMOTA about TryParse resetting to false still holds after the rename and needs no edit.

Edge cases are the ones the block already handles: a missing attribute, an unparsable string such as "yes", and the literals "True" and "False" in any case TryParse accepts. All of them must give the same grosor_con_transp as before. Each local is scoped to its own method, so the renames cannot collide with each other. I still need to check each method body past the visibility block for any later use of telemando_visible, so that every reference gets renamed and none is left dangling. The compiler will catch a missed one.

A test, if one is added, should fix grosor_con_transp, or the geometry it feeds, for each routine across the inputs null, "true", "false" and garbage. Only "false" should produce the non-zero thickness, and that thickness should be gap_alto_a_cabecera for the remote console and 70 for the printer and console. Since this is a pure rename, the existing drawing output for a sample cabinet should come out unchanged.